The drawing helpers in the VigasDeConcretoWPF namespace have small readability problems. One line-drawing routine stores its brush in a throwaway local variable. The open-circle routine calls its arc segment `general`, which says nothing about what it is. Tidy these up so the code reads clearly, with no change to what is drawn on the canvas.

The line routine creates a `Line`, calls `DeterminaColorAUsar(color)`, keeps the result in `colorABrush`, and uses that local only once, to set `line.Stroke`. The local adds nothing, so I assign the call's result straight to `Stroke`. The call still runs once per line with the same argument, so the stroke does not change. In the routine that draws three quarters of a circle, the `ArcSegment` is named `general`, which hides its role. I rename it `arco` to match the Spanish naming used elsewhere, like `radio` and `dif`. Its settings stay exactly as they are: `IsLargeArc`, the end point `(x1 - dif, y1 + dif)`, the `radio` size and the clockwise sweep.

Both edits are rename or inline refactors local to their methods, so no other code should need to change. The other methods that are changing alongside this file are still worth a look for the same pattern. No new test is needed. Any existing test or visual check should keep showing the same stroke colour and the same open arc between the two endpoints.